When a skill popup entry shows a skill that has no effects, the effect icons left from the previously displayed skill stay visible, so the wrong effect icons appear. Skills with no effect entries should show no effect icons at all.

Right now the content looks up the skill's effect rows in `skill_effectDictionary` by `data.m_nID`. When it finds rows, it loops over `sprEffIcon` and hides every slot whose index is at or beyond `list.Count`. When `TryGetValue` fails, nothing touches the icons. So if this content object is reused, the icons keep whatever the previous call set. The comment even says so. That is the stale-icon bug: an effectless skill inherits the previous skill's icons.

The simplest fix is an else branch that disables every entry in `sprEffIcon`. I could instead fold the no-entry case into the existing loop by treating a missing list as count zero. But keeping the found-path untouched is clearer and less risky. I'll update the comment to match. A test should set a skill that has effects, then a skill with no dictionary entry, and check that every icon is disabled. A skill that has an entry with fewer effects than slots should still hide only the trailing slots.